Several members of the PLC-to-chamber assignment code carry the misspelling "Assigments", and it also turns up in the callers: the import routine, the admin menu's 1:1 reset, and a second class with the same methods. Another class already spells it `deleteAllAssignments`, so the naming is now inconsistent. A prompt parameter is likewise spelled `hidenInput`. I want these identifiers spelled correctly and consistently across the project so the code is easier to search and read. The behaviour must not change.

In this class, `resetPlcChamberAssigmentsOneToOne` deletes every PLCCHAMBER row through `deleteAllAssigments`. It then calls `checkMissingPlcChambersAssigments`, which reads `isnull(max(CHAMBER),0)` and inserts a row for each PLC in FOLDERS that has no assignment, numbered `maxCham + plc`. The other class with the same methods already calls `deleteAllAssignments` with the correct spelling, but its reset and check methods still carry the typo. So a search for one spelling misses half the code. This is a pure rename, and the SQL, the arithmetic and the comments stay exactly as they are.

I rename the reset, check, private lookup and delete methods to use "Assignments". For `insertAssigments` I choose the singular `insertAssignment`, because it inserts one PLC/chamber pair. Mirroring the plural would just keep a misleading name. I leave `TableName`, PLCCHAMBER and the SQL text alone, since they are not misspelled and renaming schema objects is out of scope.

The callers have to follow in the same step or the build breaks. That means the import routine's call after a folder import, the admin menu lambda for "Reset přiřazení PLC -> komora 1:1", and the twin class's methods. I also fix `hidenInput` to `hiddenInput` at the admin password prompt. That needs the parameter renamed in `PromptBase.PromptString` and at every named-argument call site, which I still have to search for. Anything that calls these methods by reflection or string name would not show up as a compile error, so I grep for the old spellings as well. A test should pin down that the reset still gives PLCs 3 and 7 chambers 3 and 7. A second test should show that with an existing maximum of 20, missing PLC 5 gets chamber 25.